The next-shift preview should list exactly the people who will work tomorrow. Today a change like this has no coverage, so a regression could show the wrong roster. The rule is that employees leaving today's shift still appear, employees doing extra work appear, and people from the other shift who are only joining today do not. Planners depend on this preview being correct.

Only a test changes here. It sits in the rules section of PersonnelTests. The other tests start a game with NewGameOnDay and work on State.Employees. I start one on day 3 and set three flags. The first ShiftA member gets IsMovingToOtherShift, the second ShiftA member gets WorksExtra, and the first ShiftB member also gets IsMovingToOtherShift. Next I instantiate the NextShiftToggle test prefab from Resources, open its ShiftWindow, let GameHost run half a second, and call ShowNextShift. Running through the real UI prefab is better than calling a roster helper directly. A helper could be right while the preview still shows something different.

The expected roster is ShiftB minus the one person joining, plus the one leaving ShiftA and the one working extra. That makes the count staff.ShiftB.Count - 1 + 2. I gather EmployeeCard components, including inactive ones, and drop cards with a null Employee. Pooled, unused cards would otherwise inflate the count. The test should check membership of each of the three people and the exact total. Checking only membership could pass even if the preview added duplicates.